In the kennel chest window, dragging an item onto a slot that has been emptied but still holds a hidden icon of the same item type merges the stacks instead of placing the item there. The emptied slot should behave as empty, so a dragged item lands in it correctly.

When something is dropped on a slot, the drop handler decides whether to merge. It checks that `currentItem` is not null and that its item matches the dragged item. A slot that has been emptied probably keeps its last icon object but hides it, so `currentItem` still points at the old item. Say a bag slot is emptied by using its torch while the window is showing, and then a torch is dragged onto it. The check matches and the code goes down the merge path, adding counts against an item that is no longer there.

The fix is to treat a hidden icon as absent by also requiring `currentItem.gameObject.activeSelf`. The other option is to null `currentItem` wherever a slot empties. That would mean touching `SetItem` and every caller, and the hidden icon is likely meant to be reused. When the merge is skipped, the drop falls through to the swap or place branch. I still need to check that this branch handles an inactive `currentItem` properly, meaning it reactivates the icon or replaces it.

A test should empty a bag slot by using its item while the window is open. It should then drag the same item type from the chest into that slot and assert what the saved bag and chest hold afterwards.